The test that checks guide cells take their Escape key only covers schedule 4's item-guide cell. Schedules 5(1) and 15 also open a guide on a sheet cell, and pressing Escape there should close that guide the same way. If their key handling ever reads the wrong editor or fails on that cell, nothing catches it today. I want the same check to run on schedules 5(1) and 15: click the second row's guide cell, confirm the guide is on that sheet, and press Escape without error. The existing zip-code check should stay as it is.

Today GuideAndZipCells_TakeTheirKeys opens frmHtsB04 through OnReturnInputPage and takes its shtKasan sheet. It clicks at half the first column's width and one and a half times the first row's height, which lands on the second row because the sheet shows no headers. It then pumps messages, asserts that the active row is 1 and that KasanItemGuide's TargetWorkSheet is that sheet, and presses Escape. The logic is the same for any page whose guide sits on the first column. Only three things differ from page to page: the form name, the sheet member, and the guide member.

So I'll loop over triples of those names instead of copying the lambda twice: frmHtsB04 with shtKasan and KasanItemGuide, frmHtsB05x01 with shtRiekiTsumitateKeisanMeisaisho and guiKubun, and frmHtsB15 with shtKosaihiMeisai and guiKamoku. Tuple.Create keeps it inline without a helper type. Before relying on the shared click position, I still need to confirm a few things on the two new pages. Their guide column should probably be column 0. Their sheets should also show no headers, so the click lands on row 1. The members should carry exactly those names, since Member looks them up by string. If either page differs, the shared click point would miss the cell, and that case would need its own coordinates.

Each pass calls OnReturnInputPage separately, so each page is opened on its own. The assertions pin down that the click moves activation to row 1 and that the guide's target is that page's sheet. Escape then runs the page's key handling on the guide cell's editor, and any failure there should surface through the test. The doc comment needs updating to name schedules 4, 5(1) and 15. The zip-code part that follows for menu 51 stays untouched.